On the revive screen, pressing "Watch Video" revives the player at once, and no video is ever shown. The revive is meant to be the reward for watching a video. It should be granted only after the host page reports the video as watched, and only while the revive screen is still settled. If the video is not shown, the player stays dead.

Right now the "WatchVideoBtn" case in ReviveScreenManager's click handling does four things straight away. It calls GamePlayVariables._Player.Revive(), calls GamePlayItemsManager.Instance.Continue(), closes the screen and stops the "CountDown" coroutine. Nothing ever asks for an ad. I'll change the button so it only sends a Show_Video_Ads request with id "1" through ExternalInterfaceHandler.Instance.SendRequest, passing a callback. The callback does those same four steps, and only when the request type and id match, the status is "true", and State is still eUI_ITEMS_MANAGER_STATE.Settled. The State check matters because the answer may come late, after the countdown or a skip has already moved the screen on. In that case the reward must not revive a player whose screen is gone.

A test should cover both cases. If the page never answers, the game stays in GameOver and the revive screen stays open. If the page answers "watched", play resumes and the screen closes, with no exceptions.